A Grid can only show rows that some code puts into its GridState. On a page whose controls are bound to components, a grid cannot simply be bound to a collection of components, such as an address's parcel links, and show one row per item. Each column should show a property read from the item. The collection should load when it is not loaded yet, or when the grid has been asked to refresh. The user's current selection should survive that refresh. Without this, every applet has to fill its grids by hand.

Today Grid is a WebControl and an IPostedControl. It shows whatever rows its GridState holds, and a row click posts back the key as SelectedKey. It has no Bind property and no Value, so the binding machinery that drives other bound controls through IBoundControl skips it. ColumnList keeps its All list private, so nothing outside it can walk the GridColumns to learn which properties to show.

I want Grid to implement IBoundControl with a Bind string and a Value. The getter returns the State, which is what the grid posts. The setter takes the bound object. If that object is an IReadOnlyComponent and is either not loaded or the state's Reload flag is set, I call Load, and I always clear Reload afterwards. Then I build a DataTable with one column per distinct non-empty column Bind. I fill one row per IComponent in the enumerable, using GetProperty and substituting DBNull for null, and hand the table to state.AddData. AddData may reset the selection, so I save SelectedKey before the call and restore it after. I fill a DataTable rather than writing a new row model because the state already takes its data that way. All has to become internal so the setter can enumerate the columns.

Edge cases: a null value falls back to an empty enumeration, which gives an empty table. Two columns that share a Bind produce a single table column. I assume every item is an IComponent; a non-component item would throw on the cast, which probably needs a look. The setter also casts the value to IComponent for IsLoaded, so an IReadOnlyComponent that is not an IComponent would fail there too. A test should bind a grid to a loaded or unloaded collection and check the loading, the row count, the per-column values and that the selection is kept. It should also check that setting Reload forces a fresh load.